Deleting a fabric on the Fabrics screen leaves files behind. If I pick a fabric in the tree and delete it straight away, its photos are not removed. The saved reports (.html, .pdf, .docx) for that fabric are never removed. After I open the Vendors dialog and come back, the screen no longer looks in the fabric folders for reports and photos. Deleting a fabric should remove its own photos and reports, even while its photos are on screen. Visiting Vendors should leave the Fabrics screen working on fabric files. Otherwise orphaned files pile up, or the wrong ones go.

The delete handler copies udtFabric.Image1 and Image2 before ClearFabricRecord empties them. It then kills the report files and the photo files. The trouble is where udtFabric comes from. A click in tvMaterials selects a node but does not load the record. So when the user confirms the delete, udtFabric still holds whatever was loaded last. That may be another fabric, or nothing at all. The photo names copied out are then the wrong ones. The fix is to call LoadFabricRecord first, once the user has answered 2, so the copies reflect the selected record. The comment on ClearFabricRecord says it leaves udtFabric.Name alone, so loading first also gives the report lookup the right key.

The report kills build their paths from sReportPath. That is probably a local or form-level variable that never gets set, while the report folder is kept in gsReportPath. With an empty or stale prefix, File.Exists never finds the reports, so they stay on disk. I will switch those three lines to gsReportPath, which GetReportsFilePath most likely fills.

The photos are shown with picPhoto1.Load and picPhoto2.Load. I suspect this keeps the file tied to the picture box, so killing a photo that is on screen can fail. I want the image read into memory and handed to .Image, through a small helper such as LoadImageFile. SizeMode and the zoom buttons stay as they are. This matters more now, because loading the record before the delete puts the selected fabric's photos on screen at the moment they are deleted. The File.Exists guard is unchanged. A record with no photo still yields only the folder path, and File.Exists returns False for that.

There is one more path problem. The Vendors button opens frmVendors, which is really the Sources screen. That screen sets gsStashType, and with it the report folder, to its own values. On return, the Fabrics screen would read and delete from the Sources folders. After ShowDialog I will set gsStashType back to "Fabrics" and call GetReportsFilePath(sImagePath) again. That restores both gsReportPath and sImagePath. The Colours button may need the same check. frmColors changes alongside this, so that is worth a look.

Tests should cover four things. Clicking a tree node and deleting removes that record's photo files and its .html, .pdf and .docx reports. Another record's photos are left alone. A photo currently displayed can still be deleted. After opening and closing Vendors, saving and deleting still work in the fabric folders.